Facebook login reports completion too early when the friend list comes back in several pages. The completion callback fires after the first page, and the later pages are either ignored or parsed after the game thinks it is done, so friend lists are incomplete. When a Graph API call fails during login, the caller is never told and the loading indicator stays on screen. A failure on one attempt also seems to carry over into the next login. Login should report success only once every friend page has loaded, and should report failure promptly.

In the friends request callback, the code parses the current page and, if a next-page cursor exists, probably requests it. Then, whatever happened, it marks `isApiSuccess[MYFRINED]` true and calls `SendDelegate`. So the friend step counts as done after the first page. There is a second problem. The method that stores friends returns early when `GetGameFriendsList()` already has entries, so once the first page fills the list, later pages are dropped. On error, both API callbacks only set `isLoginError = true`. Nobody calls `_LogInCompleteEventDelgate`, the `_TweenObject` spinner stays up, and the flag is never cleared when `FaceBookLogIn` runs again.

I'll move the success marking and `SendDelegate` into the two terminal branches: no paging object, or paging with no next cursor. Intermediate pages then just chain to the next request. To keep later pages from being dropped, I'll set `isFriendPaging` from whether the `paging` argument is non-empty, and let the early-return guard skip only when that is false. The first fetch still de-duplicates as it does now, and follow-up pages append. Removing the guard outright would risk double-filling the list on a repeated login, so I'll keep it.

For errors, I'll add one helper. It invokes the completion delegate with false only the first time, because both calls can fail and the caller should hear about it once. It then sets the flag and hides the tween. `FaceBookLogIn` resets `isLoginError` so a retry starts clean. It still needs checking that `SendDelegate` honors `isLoginError` and doesn't also fire a success callback.

Tests should cover these cases. One page means one success callback. Two or more pages mean a single callback, after the last page, with all friends present. A failing request means exactly one false callback and a hidden spinner. A retry after a failure can succeed.